The policy filter example program runs the plugin in a different order from the agent. It starts the plugin first and only then hands it its own policy, and it waits up to ten seconds for an inventory notification before going on. The plugin's first processing now runs inside Start, so the example should follow the agent's real sequence: own policy first, then Start, then the other plugins' policies. The override reload message must also reflect only the reload caused by the override write, not an earlier signal. The example matters because people copy its sequence.

Today Main builds the fake agent, registers an InventoryPlugin, and hooks a reload callback that calls HandOutPolicies and sets the reloaded event. It then calls plugin.Start and PrintInfo. Only after that does it find the policy filter's own policy, check IsValid and call OnSetPolicies, and then block on the inventory plugin's Received event with "Inventory plugin: no notification" as the timeout message. After that it hands out the remaining policies and, if a second argument is given, writes the override and waits on reloaded.

The plugin's first processing run now happens before Start returns, as the updated test comment says. So the order matters. The agent hands a plugin its policy before starting it, and the example should do the same: IsValid and OnSetPolicies first, then Start and PrintInfo, then HandOutPolicies. With that order the inventory notification probably arrives synchronously during Start. Waiting on an event afterwards adds nothing, and the timeout message would be misleading. I am dropping the Received event from InventoryPlugin and the wait that uses it, which leaves the class as a plain printer of notifications. The local inventory variable is then no longer needed, so the instance goes straight into agent.Plugins. I could keep the wait and just move it, but an event that is already set by the time we look only hides the ordering.

The reloaded event is an AutoResetEvent. It may already be set before the override is written, perhaps by a reload triggered during startup or by the policies being handed out. In that case WaitOne would return at once and report a data collection state the override never caused. Resetting it right before WriteOverride makes the wait measure only the reload the override triggers. If no own policy is present, the example still starts the plugin and hands out the others, as before.

The summary comment on Main needs to describe the new sequence. A test should pin down that, for a plugin given its policy before Start, the first processing and its inventory notification are done by the time Start returns. The existing tests around restarts already seem to assume this.